The HSL-to-XYZ colour conversion code hard-codes the number 252 as the hue range in three separate places. If the hue range is ever changed, these copies can silently drift from the rest of the colour code and break hue lookups. All hue scaling should follow the one shared hue-range definition, with results unchanged.

Two constructors map the table-derived hue HH to a 0–256 angle using `256 * HH / 252`. The XYZ constructor goes the other way, computing `252 * Angle.GetAngle(x-128,y-128) / 256` and then using HH to index TblXyzToHslH. The 252 is a magic number standing for the hue range. I will replace each occurrence with the COLOR_HUE_RANGE constant. This only works if that constant already exists and equals 252, since no other file changes with this, so I need to confirm its definition and value before relying on it. I keep the multiply-then-divide order exactly as it is, so the integer truncation does not change.

The indexing matters most. HH from GetAngle must stay within the bounds of TblXyzToHslH, and the table sizes are probably tied to the hue range too. If the constant ever differs from the table lengths, lookups could go out of range, so I should check those sizes. A test should round-trip a sweep of H, S and L values, and a sweep of x/y angles, confirming the X, Y and HH results match what the old literal produced.